The readxml methods across our SDT classes all work the same way, but each one names its status variable differently: result, sStatus, GxRetVal, count, errorReadout. In every case it is the same short that holds the reader's result and is returned, and it goes negative on a failed element. The mismatched names make these methods harder to compare, review and search, and they hide that the logic is identical. We want one consistent name for this status variable in every readxml. Behaviour must not change at all.

In this class, readxml keeps its status in a short called result. It starts at 1. If the element is not simple, result takes the value of oReader.Read(), and the while loop runs only while result is positive and we have not reached the closing tag of sTagName. The loop uses three separate ifs for TabId, Parameter1 and Parameter2. Each one sets readOk when result is still positive, then reads again. If none of them matched, result becomes the negated nOutParmCount and an error line is added to context.sSOAPErrMsg. The other SDT readers follow the same pattern under names like sStatus, GxRetVal, count and errorReadout. Nothing is wrong with the behaviour. The only problem is that the name varies from class to class.

I'm settling on GXSoapError as the common name because it says what the value means to the caller. A positive value means reading can continue, and a negative value is the negated count of elements read so far. A helper or base-class method could also remove the duplication, but that would change structure across many classes. A pure rename has no risk, and it keeps each method's quirks intact. Some readers append ReadRawXML to the error message and this one doesn't. Some delegate to a nested readxml for "product". All of that should stay exactly as it is. So I rename the declaration and every use: the loop condition, the readOk checks, the Read assignments, the negated-count assignment and the return. I leave sTagName, readOk and nOutParmCount alone. The remaining readxml methods in other classes need the same sweep, and I still need to confirm that none of them already has a field or local called GXSoapError that would clash.

No edge cases change. A simple element still returns 1 without reading its children. An unmatched child still returns the negated count. Existing round-trip deserialization tests should pass unchanged, covering a valid element, a simple element and an element with an unknown child. Those three cases pin down the returned status.